The test suite builds form values for postbacks in several inconsistent ways. The admin tests carry their own private helper that turns alternating name/value strings into a dictionary. Other test classes spell out dictionary initializers inline with nested braces, which is noisy and hard to read. The admin tests also repeat the regex that scrapes the login card number wherever a login happens. I want one shared, compact way to express form values that every test class uses, and the card scraping written once, so the tests read as what they submit rather than how.

In the admin test class there is a private static `Set(params string[] pairs)`. It walks the array two at a time and fills a `Dictionary<string, string>`. Every `client.Post` call in the class that sends form values passes them through it. The other test classes cannot reach it because it is private. So they build their forms with collection initializers like `new Dictionary<string, string> { { "__EVENTARGUMENT", "3" } }`, and the guestbook test has a five-entry initializer that runs along a whole line. The same concept is expressed two different ways.

The natural home for the helper is `Client`, since `Client.Post` is what consumes these dictionaries, and `Client` already has public static helpers such as `Target` and `RowTarget`. I'll add a public static `Client.Set` there with the same body and a short comment on its purpose. I'll keep the return type `Dictionary<string, string>` rather than an `IDictionary` or a fresh form type. Callers still mutate the result: the guestbook test sets `message["name"]` after a refused post, and the order test fills fields in a loop. Returning the concrete dictionary keeps those working unchanged, and `Post`'s signature needs no change.

A builder or a dedicated form class would be heavier than the need. The pair-array form already reads well in the admin tests. Moving it is the smallest step that gives everyone the same notation.

Edge cases carry over from the existing helper. An odd number of arguments makes `pairs[i+1]` throw `IndexOutOfRangeException`. That is loud enough for a test helper, so I won't add a check. Duplicate keys take the later value because the code uses the indexer rather than `Add`. Nothing relies on that, but it is worth keeping in mind. An empty string value, as with `"name", ""` in the guestbook test, passes through as an ordinary entry. That matters because that test depends on the required-field validator firing.

In the admin class I'll delete the private `Set` and qualify every call as `Client.Set`. The `System.Collections.Generic` using then becomes unused and can go. I'll also pull the repeated regex `<span id="Card">(\d+)</span>` into a private static `Card(Page login)` that returns the first group. It appears identically in `Admin()` and in the login test, and naming it makes each login read as a single step. In the upload and pager tests and in the news and guestbook/order tests, the inline initializers become `Client.Set` calls. Whether their `System.Collections.Generic` usings are still needed depends on other uses in those files, so that needs a look.

No behaviour under test should change, so the existing tests are the check. The login test still has to see "认证码不正确" for card "0", "用户名或密码不正确" for a bad password, and the frameset on success. The pager posts must land on pages 3 and 2. The guestbook must refuse an empty name and then accept "张三" in the same dictionary. If all of these still pass after the move, the shared helper builds the same form data the old inline dictionaries and the private helper did.